Several test methods for angle handling are small and reach past the public formatting routines. One calls the DMS conversion helpers (`ConvertDMSToDMS`, `ConvertDMSToDecimalDMS`) directly with pre-split degree, minute and second strings. Those checks should instead go through the same entry point users hit when they type an angle, so they cover the tokenising and settings handling too. The tiny extra test methods should also join the main parsing and formatting tests they belong to. The expected values must not change: 45.30 still has 30 minutes, R-prefixed inputs stay negative, one-digit fractions are tenths of a second, and seconds and minutes carry over.

Right now the angle-parsing test ends by switching the ambient angle unit to grads and checking that "100" gives π/2. The "keep their minutes and sign" checks sit in their own test method: 45.30 must read as 45.5°, and "R 10.30", "R 10°30'" and "R 10 30" must all give −10.5°. Those checks are really more cases of the same parsing behaviour. The seconds-carry test calls `Utilities.ConvertDMSToDMS("45", "30", "15.5")` and `ConvertDMSToDecimalDMS("45", "89", "75.25")` directly, so it only tests the helpers once the input is already split into parts. It never tests that a user string like "45 30 15.5" reaches them intact.

I'll fold the sign and minutes assertions into the angle-parsing test. Order matters there. They have to come before the line that sets the unit to `AngleUnitType.Grad`, or they'd be read as grads and fail. Putting them next to the other degree assertions, ahead of the `GetAngleFromString` failure checks, keeps all the degree cases together under the settings they assume.

For the carry cases I'll use `Utilities.OutFormatDirectionOrAngle` with space-separated input, as the nearby "45 30 15" assertion already does. "45 30 15.5" should give "45°30'15.50\"", so the one-digit fraction is tenths and not hundredths. It has to run while the format is still the degrees-minutes-seconds display the earlier assertions expect, so it goes right after the "45 30 15" line. "45 89 75.25" should give "46.301525". That only makes sense under `AngleFormatType.DecimalDegreesMinutesSeconds`, so it goes after the format switch, next to the "370.3" check. The expected value pins the double carry: 75.25 seconds becomes 1 minute 15.25 seconds, 90 minutes becomes 1 degree 30 minutes, and the result is 46°30'15.25". I'm probably fine keeping the string-splitting helpers untested on their own, since every public path to them now has a test. I should still check that nothing else in the test project calls them directly before I treat them as internal detail.

The result is two fewer test methods and the same set of expected values. The carry cases are now checked end to end through the public formatting routine. Since both merged tests change shared document settings, I should make sure the class's setup and dispose still reset angle unit and format, so a failure partway through doesn't leak into other tests.